The JSON-file settings store still plugs into the old model-layer settings interface with GetSettings/SetSettings. The add-in's service host now expects a user-settings store from the Segments core abstractions. The store should satisfy that abstraction so the host can register it and settings keep loading and saving.

Today UserSettingsStore implements Model.ISettingsProvider. It reads the JSON file in GetSettings and returns a fresh UserSettings when the file is missing. SetSettings rewrites the whole file with indented JSON. The service host is being rebuilt on Microsoft.Extensions.DependencyInjection and registers IUserSettingsStore from Lormetra.Segments.Core.Abstractions. The old Model namespace is being dropped elsewhere too, so keeping both interfaces would drag a dead reference along. I'll implement IUserSettingsStore directly and rename the methods to Load and Save to match its contract. The file format, path and fallback behaviour stay as they are. I'll also update the comment about truncated files so it names Load.

Every caller of GetSettings/SetSettings probably needs a look and a rename. I'm assuming UserSettings and IUserSettingsStore agree on the type, so that needs checking. A test should pin down three things. A missing file loads as defaults. Save followed by Load round-trips the values. A truncated file still comes back as defaults.